The command line carries the chat message field differently than the rest of the game now expects: it encodes the text itself, on top of whatever callers supply. The message should travel exactly as the caller provides it, already encoded, and reach the server unchanged.

Right now the test builds a SendCommand with a plain message containing a semicolon. It then expects the server-side Parse to return a base64 string under "msg" that decodes back to the original text. So the encoding happens inside the command's string form. The other fields (cmd, csid, mpos, mid, mamt) are plain values, and the message is the only one that gets this treatment. I want the command to pass message through verbatim, so whoever fills it in is responsible for putting it in encoded form. That way a value that is already encoded is probably not encoded a second time.

The risk is that a caller hands in raw text with a separator like ';' and breaks Parse. The callers that set message still need a look to make sure they encode first. The test should pin down the new rule. It feeds in an already-encoded value and asserts that parts["msg"] equals it exactly, with no decoding step in the test.